The script executor window misbehaves when its background threads touch the form. Recording a new pause hotkey via "Set key" changes the checkbox, the button, the key list and focus from a worker thread. When a script pauses itself, the script thread unticks the Running checkbox directly. This can throw cross-thread exceptions or leave the UI in an inconsistent state. The hotkey watcher can also trip over the pause-key list while it is being refilled. Separately, a Graphics object made only to size the output box is never disposed. These paths should run reliably without crashes.

The SetKey click handler starts a new thread and, inside a lock on n_pause_keys, disables SetKey and Running, turns off Running.AutoCheck and focuses KeyList. It then suspends pause_thr, loops collecting keys into n_pause_keys and calls UpdateKeyList. Afterwards it resumes pause_thr and re-enables the controls. All of this control work happens on that worker thread. The susp_called handler likewise sets Running.Checked = false on the script thread before suspending it. WinForms controls belong to the thread that created them. Touching them from elsewhere throws InvalidOperationException when cross-thread checking is on, and is unreliable when it is off. That is the main cause of the failures.

The pause_thr watcher already uses exfrm.Invoke to tick Running, so the code has its own pattern for this. I'll follow it. In SetKey's thread, the disable-and-focus block and the re-enable block each go into an exfrm.Invoke with an Action delegate. The UpdateKeyList call becomes exfrm.Invoke(UpdateKeyList). In susp_called, Running.Checked = false goes through Running.Invoke before Thread.CurrentThread.Suspend(). The order matters there. Invoke is synchronous, so the checkbox is updated before the thread suspends itself. BeginInvoke would also avoid blocking, but Invoke matches the existing code and keeps the sequence deterministic.

One hazard to weigh: Invoke blocks until the UI thread runs the delegate. If the UI thread were waiting on the n_pause_keys lock, this would deadlock. I should check that no UI-thread code takes that lock. As far as I know only the worker takes it, but it needs a look. The reads of Running.Checked in the watcher loops stay cross-thread. They are reads and not part of this fix, so I'll leave them, but they deserve a later pass.

The second problem is in the watcher. It calls exfrm.pause_keys.Any(...) directly. pause_keys is probably the same list as n_pause_keys or backed by it, and Set key clears and refills it. The watcher is suspended during recording. But Thread.Suspend can stop it in the middle of enumerating, so when it resumes after Clear/AddRange the enumerator throws "collection was modified". Taking a lock in the watcher is not an option, because suspending a thread that holds the lock would deadlock. Copying with ToArray() before each Any makes each check work on a snapshot. Any modification error then shows up only inside the short copy, which is much less likely to be mid-flight at suspension, and is no worse than today. I'll apply this to all four wait loops and explain it in the comment.

The sizing code calls exfrm.CreateGraphics() twice and never disposes either result, leaking GDI handles. I'll create one Graphics in a using block and measure both width and height from it. The bounds stay the same: 80 space widths by 30 space heights at offset (10, 10).

Testing should run with Control.CheckForIllegalCrossThreadCalls enabled. Pressing Set key, recording a combination and finishing should raise no exception. The controls should be disabled during recording and re-enabled afterwards, and the key list should show the new keys. A script that calls its suspend hook should untick Running and actually pause. The hotkey should then resume it. Repeated re-recording while the watcher is running should not produce enumeration errors.